A flying enemy that takes a second lethal hit in the same frame runs its death logic again, dropping coins twice and being recycled twice. Once it is dead, further hits should do nothing. When the enemy is reused from the pool, it should come back moving normally.

In SetReceiveAttack there is already a guard that returns early when curStateType is StateType.Dead. Nothing in this class ever sets that state, though, as its own comment admits. So when a second hit lands in the same frame after curHp has dropped to zero or below, the whole curHp <= 0 branch runs a second time. That calls SetSpawnRandomCoin again and passes the object to Pool.SetRecycleOrDestroy again. The fix is to mark the enemy Dead inside the death branch, before coins spawn, so the existing guard does its job.

Setting the state to Dead alone would break reuse. A pooled instance would keep the Dead state and ignore every hit after respawn. So the spawn setup, which already resets the level, curHp and curAttack, should also call SetState(StateType.Move). I still need to check that SetState with Move does nothing unwanted there, such as triggering an animation. A test should apply two lethal hits in one frame and assert one coin drop and one recycle. Then it should respawn the enemy and check that it takes damage again.